When the graph autoscales, the axis ranges for the IV-type plots (JvsV, PvsV, logIvsV) and the time-based plots (PCE, Voc, FF, MPPV, MPPI against time, and the like) do not match the full data being plotted, so some points can fall outside the visible area. The axes should be sized to the whole plotted data set, so every curve stays in view without manual zooming.

In the autoscale switch, both groups of graph types set the scale from minXlocal, maxXlocal, minYlocal and maxYlocal. The IV group uses the x extremes as they are and pads y by 10% of the span on each side. The time group starts x at 0 and ends it at the maximum rounded down to a multiple of 5, plus 5. For y it anchors at 0 and extends 10% beyond whichever side the data is on. The scaling formulas are fine. The problem is where the numbers come from. The local extremes probably describe only part of what is drawn, such as the current series, while minX, maxX, minY and maxY hold the extremes across everything. That would explain curves being clipped.

So I keep every formula as it is and only point them at the overall extremes. That is less risky than changing how the local values are gathered, which other code may rely on. I still need to check that minX and friends are fully updated before this branch runs. Edge cases stay as before. Flat data gives zero y padding in the IV group, and when all y values are negative the time group scales from 10% below minY up to 0. A test should plot two series with different ranges and check that both axes cover the union.